The host loop advances the game by a fixed 1/30 second per frame, but each frame also costs work plus a 33 ms sleep. Game time therefore drifts behind real time. Game time should track the wall clock so timers and movement run at real speed.

Right now the loop in Host calls EngineLoop.Step(1f / 30f) and then sleeps 33 ms. Each iteration really takes the step's own work plus at least 33 ms of sleep, and often more because of scheduler granularity. Yet the engine is always told exactly 1/30 s passed. Game time slowly falls behind the wall clock, and it falls further behind whenever a frame is heavy. I want to measure the elapsed time with a Stopwatch started before the loop, keep the previous reading, and pass the difference as the step. That way the work and the sleep are both counted.

I am moving the sleep ahead of the step so the first delta is a real interval instead of nearly zero. The frames-count argument and the quit check stay as they are. A long stall now produces one large delta. That is probably acceptable here, but clamping it is something to consider. I should check that EngineLoop.Step handles variable deltas. A test could run a few frames and assert that the summed game time roughly matches the elapsed wall time.